A polygon collision shape that also has a circle added to it computes the wrong bounding box for its last edge. The box for the closing edge does not reach back to the first corner, so points at that end fall outside it. This happens both at initialisation and after a static geometry update. Each edge's box should cover both of its end vertices, with or without extra circles on the shape.

In the two loops over segList, each segment's AABB is widened by the boxes of vertList[i] and vertList[(i+1)%vertList.Count]. The existing comment already notes that this assumes the two lists share indices. That holds only until a circle vertex is appended after the polygon's vertices. Once that happens, vertList is longer than segList. For the last segment, the wrap no longer returns to index 0. It picks up the circle vertex instead, so the closing edge's box misses its real end point.

Vertex i still starts segment i, so the fix is to wrap modulo segList.Count in both places. I am not reordering the vertex storage or looking for a separate list, because the only broken part is the index that comes after the last segment. The comment needs rewriting to state the new invariant. A test should build a square polygon, add a circle, and assert that every Lineseg's AABB contains both its previous and next vertex. It should check this after InitCollisionData and again after UpdateCollisionGeometry_Static.